The storm sewer editor and calculation code still build its equality filters with the old `ComparisonOperator` member name. That member has been renamed to `EqualTo`, so these call sites no longer build. They need to compile against the current enum, and every filter must keep selecting exactly the same rows.

In this file, two places build equality filters. The storm event lookup matches `stormIdentifierField` against `stormEventId` through `FilterContextCollection.Add`. The gutter catalog filters on `shapeTypeField` when `gutterShapeID >= 0`. Both pass `ComparisonOperator.Equal`. The operator enum now names equality `EqualTo`, so these references break the build. The fix is a straight rename at each site. The field, the value and the branch on a non-negative shape ID all stay as they are, so filtering behaviour should not change.

Several sibling files use the same pattern: pattern-category filters, catalog shape filters, active-topology filters, and the EPA SWMM runoff check. They all need the same rename. The results grid code also probably needs `ItemChangeType.ResetItems` updated to `ItemsReset`. I could add an alias instead of editing call sites, but I would rather follow the new names than keep the old ones alive. A build across the solution is the main check. A test should confirm that catalog lists filtered by shape, and the storm event lookup, return the same IDs as before.